The Perlin visualiser builds a new 256 × 256 texture every frame and assigns it to the material, but the old textures are never freed. Memory keeps growing while the visualiser runs. Only the texture currently on screen should stay alive.

Right now Update calls GenerateTexture each frame and assigns the result straight to the renderer's material.mainTexture. Nothing holds the previous texture, so nothing releases it. Textures are engine objects that the garbage collector does not reclaim on its own, so every frame probably leaves one behind. I could reuse a single Texture2D and rewrite its pixels in place. That would mean reworking GenerateTexture, and the tests seem to read the texture it returns, so I keep its shape. Instead I store the texture I show in a field, destroy the stored one before generating the next, and assign the new one. On the first frame the field is null. Destroy should accept a null there, but that is worth a quick check.

A test should step the engine a few frames and check two things. The material's mainTexture should still be a valid, freshly sampled texture. The earlier texture should read as destroyed, so that only one stays alive.